Several parts of the run never get started by the screens that lead into them. The tutorial button shows a stale tutorial instead of the one for the screen that is open. The monster and equipment sale lists cannot be paged or sorted. Buying the equipment swap at the dealer does nothing. A hatched egg hands over a random monster instead of letting the player choose. A torture result opened at a node is hidden when a battle starts. Each of these should work as the player expects, because right now they are dead ends or silent.

Today `SettingUI` switches the page into each screen, but `nowTutorialKind` only changes in other places. So the tutorial button keeps whatever kind was last set, and it can show the wrong tutorial for the screen that is open. I want the kind to follow the screen. The simplest place for that is the top of `SettingUI`, before the `bInit` early return, so it updates even when setup is skipped. Room and monster special modifiers need two tutorials each. When `objSeleItem` is a `PlayerAreaData` or a `PlayerMonsterData`, the player is on a single item; otherwise the list is open. I branch on that type. Screens without a case keep the kind they had. The dungeon card is not a `UIActionType`, so I set `eDungeon` where the card command runs `SetDungeonAction`.

For the monster and equipment sales, the code clears the selection and the sort's items, then calls `InitMonsterSale` and `InitEquipmentSale`. It never initialises `mgrPageMonsterSale`, `mgrPageEquipmentSale` or their sort managers, so paging and sorting have nothing to work with. I initialise each page manager with the item count and each sort manager with `listMonsterSortStan`, using the init function as the callback. The monster sale counts `GetPlayerMonsterListByUID(true)`. The equipment sale puts the demon lord's equipment first when `dataMW.listNewEquipment` is non-empty, so its count is one higher in that case. I should check that `InitEquipmentSale` really lays the list out that way, or the last page will be off by one.

The dealer's `eEquipChange` key falls through to `default` and returns. I give it a case like the others. It sets `eBuyCount` to `eStoreBuyEquipChange`, opens `eViewCardList`, and then fills that list with monsters that carry equipment. The fill hides the player card list and sets the sub-scene to `eMonsterEquipmentChange`. It clears `dataEquipChangeMonster` and hides the confirm object and the old entries. Then it adds a card for each monster whose `listNewEquipment` is non-empty. The exchange does nothing unless two monsters are picked. It captures before-and-after cards around `GC.ChangeEquipmentUnit` for the existing `ChangeEquipment` animation, then saves and returns through `RealNoneMonEquipChange`. I still need to look at whether the Skip path (`NextSceneForEquipmentChange`) confirms as the summary says.

The egg currently calls `CreateNewPlayerMonster` on a random monster and jumps to `eMonsterSet`. I would rather reuse the existing culture-card flow than build a second chooser. Inserting `CardCmd.eCulture + ",3"` at the front of `listCardSelector` makes it the next thing shown. The player then picks from culture cards, and `SetCultureMonster` builds those with the culture flag set.

In the coroutine that fades the shutter into a node's screen, a battle closes every page, so a `PopupTorture` opened at that node disappears unseen. After the existing delay, I poll each frame while `UIMgr.focused` is a `PopupTorture`. The fade then waits until the player dismisses it. Because the wait sits after the delay, timing is unchanged when no torture popup is open.

Tests should check three things first. Pressing the tutorial button during a battle shows the battle tutorial. In the monster sale, sorting by level puts the highest-level monster first, and the page arrow moves to the next page. Buying the equipment swap lists only equipped monsters, and exchanging two of them swaps their equipment. Beyond that, an egg should open the card selector instead of adding a monster, and a torture result should stay visible until closed before the node's screen fades in.